Printing the receipt (領収書, F4) fails for a reception that includes 服薬管理指導料２. That fee's master row has no receipt display symbol, and the medication-history fee text is built from that symbol. The receipt should print in this case and show the fee's count on its own. The print test should cover this case and also check the patient's share amount on the receipt.

The printing code takes the first medication-history-type fee from 薬学管理料List. It calls 記号.Replace("歴", "") on it and narrows the result under locale 1041. When 記号 is null, as it is for 服薬管理指導料_ホ, that call throws and the receipt never prints. I could look up a fallback label for the fee, but the master gives no symbol, so inventing one would be guessing. A null-conditional on 記号 lets the interpolation fall back to the 回数 alone, which is a sensible display.

For the test, I set 服薬管理指導料_ホ to count 1 on the reception before Receptions.Save, so that the F4 path goes through the null-symbol branch. The receipt check currently looks only for 点数.合計. I want to add the share amount too. In the PDF the ¥530.- share reads as \53 .-, because the large trailing 0 carries no text. So I expect "\" followed by 患者負担金額_10円単位 / 10, with a comment explaining this. The other report checks stay as they are.